After the leaderboard component submits a score or opens the leaderboard on connect, a later reconnection can repeat that action with a stale score. The pending request should be handled at most once per request. The "connection_initialized" listener should also be released when the component is torn down, so no callback reaches a dead object.

The method that runs once the connection is up checks `score`. A positive value is probably submitted, and a value of 0 opens the leaderboard through `showLeaderBoard(LEADERBOARD_NAME)`. Nothing resets `score` afterward, so every later "connection_initialized" event repeats the same submission or reopens the leaderboard. I'll set `score` to -1 at the end of that method. -1 matches neither branch, so it serves as "nothing pending". I'll need to check how `score` is declared and initialised, and whether a negative value has any other meaning elsewhere in the class.

The teardown path already removes the "player_connected" and "player_disconnected" listeners when `GooglePlayConnection` still exists. It never removes "connection_initialized" with `OnConnect`, which is probably registered elsewhere. I'll remove it in the same guarded block. That way a destroyed component can't receive `OnConnect`, and re-creating the component doesn't stack duplicate handlers. A test should check that two connection events produce only one submit or show, and that no callback fires after teardown.